The contactless AID tests only use AID groups that carry an FF78 tag, so nothing checks how a group without FF78 is handled. Such a group should appear in the list from ctls_retrieveAIDList, and ctls_retrieveApplicationData should be able to return it by its AID. The fixture and expected results need to cover this case, so that a regression in handling groups without FF78 cannot go unnoticed. The set-application-data checks should stay as they are.

Today the fixture has two E1 groups. GroupA carries FF78 01 and DFEE17, and the test reads it back by AID A0000000031010. GroupB carries FF78 02 and a 9F06, and it is the only group expected in the AID list. So the test covers "FF78 2 goes into the AID list" and "another FF78 is readable as application data", but never a group that has no FF78 at all. Both lookups should accept such a group, and that path has no test at all.

I'm rewriting GroupA to drop FF78 and add 9F06 05 A000000003. This keeps it in the same shape as GroupB, so its AID-list entry can be built the same way. The new body is 10 + 8 + 5 = 23 bytes, so the E1 length becomes 0x17. With this fixture, ctls_retrieveAIDList should return two entries in reply order. GroupA's entry is 320000000000A00000000307A0000000031010, followed by the existing GroupB entry. The application-data read for A0000000031010 should now give 9F06, then DF01, then DFEE17, with no FF78. That is the same ascending tag order the old expectation had. I'm changing only the test and not the lookup code. I expect the current implementation already accepts groups without FF78, but running the updated test is what settles that. If it fails, the fix belongs in the lookup code.

I'm also rewriting the comment above the groups to state the rule the test now pins down. Both groups are enabled with DFEE17. The AID list takes a group with no FF78 or with FF78 2. Application data takes a group with no FF78 or with any other FF78. The reply sequence, the C-B header, and the setApplicationData assertions stay unchanged.